The palette-writing code carries clutter that makes it harder to follow. Reading the base offset and bank number wraps bytes in casts that do nothing, and the loop that writes four palette blocks keeps a second counter that always equals the loop index. The output bytes must stay exactly the same; only readability should improve.

Right now palBase and BankNumber come from fileBytes with explicit (int) casts around byte reads. C# already widens a byte to int in arithmetic and in assignment, so the casts add noise and nothing else. The bigger issue is the write loop. It runs w from 0 to 3 and computes palOffset as 22 * 15 * w, but it indexes palettes through a separate nx. That counter starts at 0 before the loop and is incremented once at the end of each pass, so it always equals w. A reader has to check that before trusting that block w really gets palette w.

I'll drop the casts, index palettes by w directly, and delete nx. I'm not replacing the loop with a foreach, because the offset still needs the numeric index. Behaviour stays the same. palettes must have at least four entries, as before, and the inner bound i <= palettes[w].Length with i-1 is unchanged, so byte 0 of each block is still skipped. A test should compare output bytes for a sample file before and after the change. That pins down all four blocks at their 330-byte strides, values masked with 0x3F, and the early return when BankNumber isn't 0x30.